The missile effect still refers to old game sub-mode and result-mask names that no longer match the shared enums, so it breaks the build. It should use the current names while keeping the tutorial behaviour: slower Keeper missiles and terrain pass-through during guided play.

Today FXMissle checks GameSubMode.GameSubModeTutoOverTake to scale a Keeper's missile speed by two thirds. It checks GameSubModeDivePractice to skip the terrain linecast while the target is active and has not escaped. It also calls Apply with EResultMask.All. The project now uses one guidance sub-mode, GameSubMode.GuidanceMode, and names the full mask EResultMask.EMASK_ALL. AircraftControl, BattleGuidance and BattleUI are moving to those names too. So I rename the references here rather than keep aliases for the old members. Aliases would leave two names for the same mode.

Folding both old modes into GuidanceMode means both behaviours apply in the same session. The speed scaling is an else-if, so I still need to check that the branch before it does not also test GuidanceMode, which would hide this one. The "dive practice" comment is now out of date. A test should check three things. In GuidanceMode a Keeper's missile runs at two-thirds speed. The solid-layer linecast is skipped only while the target is live and not escaped. Outside GuidanceMode the linecast always runs.